The `Start` method of the cache session calls its `CachedClient` parameter `notifier`, while the field it is stored in is `_client`. This mismatch makes the signature and doc comment misleading. The parameter should be named after what it is, so readers and named-argument callers see one consistent term.

Right now `Start(SmartDispoClientProxy client, CachedClient notifier, Action initialRunDone)` stores `notifier` into `_client`. The summary describes it as "notifier writes and raises the entity notifications". The object is a `CachedClient`, and the class refers to it as `_client`, so the parameter name `notifier` describes only one of its roles. It is also used for writes. I want the parameter named `cachedClient`, matching its type and sitting more naturally next to `client`, which is the proxy stored in `InternalClient`. The doc comment should use the same name so the `<summary>` still refers to a real parameter.

This is a pure rename. The body, the `Stop()` call, context capture and version resets behave exactly as before. The one thing to check is whether any caller passes this argument by name as `notifier:`, because that would stop compiling. I'll search for such call sites and update them. No behavioural test is needed. A successful build, plus the existing tests for starting a session, is enough.